The project does not build. Several catalog helpers in this file take a query delegate of type Func<string, DbParam[], DataTable>, and they call it by passing each DbParam as a separate argument. The compiler rejects these calls. Another file that looks up a template row by ID_VORLAGE has the same fault. I want these lookups to compile and to send exactly the same SQL with the same parameters in the same order. That lets the catalog key and checksum work, and the checks for taken names and IDs, be built and tested.

The helpers here receive `lese` as a Func<string, DbParam[], DataTable>. They include the catalog-row lookup by ID and key (ReadOnly = 1, checksum present), `NameBelegt` and `Belegt`. They invoke it as if it were a method with a `params DbParam[]` parameter, passing two or three DbParam values directly. A generic Func delegate carries no `params` modifier, so those calls do not compile. The underlying repository method may well take params. But the delegate that wraps it does not pass that convenience on.

I could declare a custom delegate type with a `params` parameter and change every helper signature to use it. That would make the existing call style legal. It would also ripple into every caller that passes a lambda or method group, and into the other catalog file. Wrapping the arguments in an explicit `new[] { ... }` array is local and leaves the signatures alone. It also matches how the same pattern is being fixed where ID_VORLAGE is looked up. So I take that route in all three places here.

The main thing to keep is parameter order. The SQL uses positional `?` placeholders, so the array must list id then key, name then excluded id, and ID_HOCHSCHULE then name then key, exactly as before. A test should pin down three things. The row lookup returns null when nothing matches and the first row otherwise. `NameBelegt` ignores the row with the given ID. `Belegt` reports a hit on any of ID, Bezeichner or Katalog_Schluessel. I should also search the rest of the project for other direct calls through such Func delegates.